In the canvas edit panel, the code field labelled by "Prop_Code" is bound to the row's display text rather than its stored value. Editing the code therefore changes what the row shows instead of the value it carries. The code field should show the row's value in the form users expect to read it, and should write edits back to the value in its stored form.

Right now the TextField under the "Prop_Code" label takes row.Text as its Value, and its ValueChanged callback assigns the typed string straight back to row.Text. So the code editor really edits the row's visible label. The actual value, row.ValueText, is never read or written here. The component still gets UpArrow set to true, the only field where the comment says that is on, and that stays the same. The fix is to bind the field to row.ValueText. Reading goes through Shown, which converts the stored string into what the user should see. Writing goes through Taken, which converts typed input back into the stored form. I use that pair, presumably already defined on this component, so the conversion lives in one place. The alternative is binding row.ValueText directly, but then any encoding or formatting difference between the stored and displayed value would leak into the editor.

I still need to check how Shown and Taken treat null and empty strings, so that an empty row.ValueText doesn't show "null" and clearing the field doesn't store something odd. I also need to check whether they round-trip exactly, so that typing into the field and re-rendering doesn't change the text under the cursor. A test should open the edit panel for a row with distinct Text and ValueText values. It should confirm that the code field shows Shown(ValueText), that typing updates ValueText through Taken, and that Text is left untouched.